The Spikes mini-game scene builds its end screen by hand: the KrajIgrice component and its settings, the Score/Best/Coins titles and values, and the Restart, Quit and Leaderboard buttons. The other mini-game scenes repeat the same construction with small differences. I want every mini-game's end screen built the same way from one place. The Spikes screen should come out exactly as it does today, and it should no longer be possible for one scene to drift out of step with the others.

Scene6 creates KrajEkran switched off, with no parent, at local position (0, 0, -3). It sets KojaIgrica to 2, reklameParametar to "KrajMiniIgriceSpikes", loader to the scene's loader, and KlikZvuk to the existing k.dugme sound. It writes the three title meshes into texts[1..3] so the XML can fill them, assigns the value meshes to k.Score, k.HighScore and k.brojCoinaKraj, and places the three buttons at (-1.5, -2), (0, -2) and (1.5, -2). Scenes 4, 7, 8 and 9 each repeat this block. Scene7 and Scene8 even use a different spacing, which is exactly how copies drift apart.

I'm moving the construction into a shared helper on Make and having each scene call it. Its parameters cover what the scenes actually vary: name, parent, position, game index, ad parameter, loader, click sound, and the texts array with a starting slot. The value meshes come back through out parameters, so Scene6 can bind them straight to its fields. The click sound is optional: when it is null, the helper makes its own "KlikZvuk" at volume 0.2. That serves Scene7, 8 and 9, which created their own sound, as well as Scene4 and 6, which reuse k.dugme. The helper's layout matches Scene6's current numbers, so this scene's output should not change. Scene7 and Scene8 take the common layout from now on.

There are two edge cases. If k.dugme were still null at this point, Scene6 would now get a fresh sound instead of a null KlikZvuk, so I should check that it is set earlier. The texts array also needs room up to index 3. A test should check that KrajEkran is inactive, that its KrajIgrice has game 2, the Spikes ad parameter, the loader, and KlikZvuk equal to k.dugme, that texts[1..3] and k.Score/HighScore/brojCoinaKraj are children of it, and that the children sit at the same positions as before.